The raw attendance-log CSV export from the fingerprint device has a timestamp text column that is produced through a timezone-decoding step. It can probably disagree with the punch times that actually get recorded from the same log entries. The column should show the plain date and time that the device reported, built from the same year, month, day, hour, minute and second fields. This applies to both the SSR read path and the legacy read path, so the export can be checked line by line against the recorded punches.

Both read loops do two things for each log entry. They append a raw CSV row to csvRaw, and inside a try they call AddPunch with new DateTime(y, mo, d, h, mi, s). The SSR loop comes from SSR_GetGeneralLogData and is capped by safeS at 500_000 iterations. The legacy loop comes from GetGeneralLogData, has no seconds, and so passes 0. The quoted timestamp in each CSV row comes from DecodeTZRaw, not from the plain components. So the export can show a time that is not the one the punch was stored with, which makes the raw file misleading as an audit of what came off the device. I want that column to be a straightforward rendering of the six fields, matching what AddPunch receives.

I'll route both loops through one timestamp builder, BuildTs, instead of calling DecodeTZRaw inline. The device can return impossible fields, such as zeros. The DateTime constructor throws on those, and the append sits outside the try that guards AddPunch. A bad entry there could end the read or skip the raw row. The builder should always produce some text, even for invalid fields, so every entry still lands in the CSV. I still need to confirm whether BuildTs already exists in the class or has to be added. I also need to check whether DecodeTZRaw is used anywhere else before deciding whether it can go. A test should pin down three things: known fields give the expected string, legacy rows show zero seconds, and invalid fields give a row without aborting the loop.